The page-navigation and keyboard-scrolling code in the CalvaFen.Functions namespace is hard to read. It has throwaway temporaries, redundant casts to float, and a fully qualified call where the short name already resolves. The page-key cases use the obscure enum names Keys.Prior and Keys.Next. The go-to-page text box handler names its parsed value currentPageIndex even though it holds a one-based page number the user typed, and then copies it into a meaningless num. I want this tidied so the code says what it means, with no change in behaviour.

In the text box handler, pressing Return parses txtPageNumber.Text into a variable called currentPageIndex and copies it into num. It checks num against 1 and the page count, then sets CurrentIndex to currentPageIndex minus one. On failure it shows a message built from currentPageIndex. The value is really the one-based number the user typed, not an index, so the name misleads. The num copy adds a second name for the same value. I'll rename it pageNumber and use it directly in the bound check, the assignment and the message. The bounds and the minus-one stay exactly as they are.

In the scrolling key handler, e.KeyCode goes into a local keyCode that is used only once as the switch subject, so I can switch on e.KeyCode directly. The page-key cases use Keys.Prior and Keys.Next. In WinForms those share their values with Keys.PageUp and Keys.PageDown, so the readable names select the same cases.

The loops add up page heights with an explicit (float) cast on Pages[n].Height. The comparisons also cast VerticalScroll.Value to float. pagesHeight and pageGap are already float, so C# promotes the other operand anyway. The integer scroll value compared against a float expression is promoted the same way. Dropping those casts keeps the arithmetic the same. One subtlety: Height / 2 on the viewer is integer division and stays that way, since I'm not touching that part.

In the PageDown branch I'll leave the long condition with the (int)pageEnd and (int)nextPageEnd truncations alone. Those casts to int change the value. Removing them would alter when CurrentIndex advances, which is not a tidy-up. I'll only remove the harmless float casts in the pagesHeight and nextPageEnd sums.

Two smaller cleanups round this out. The GotoPage case calls CalvaFen.Functions.GoTo.Create with the full namespace, even though the code already sits in that namespace; the short GoTo.Create should resolve to the same type. I should still check that nothing else named GoTo is in scope here, such as a member of the enclosing class, which would shadow the short name. In As<T>, the indirect branch stores Direct in a temporary t only to pass it to As<T>, so I can pass it inline.

I'm not adding any new types or members, and nothing outside this file needs to change. A test, or at least a careful manual check, should pin down several behaviours:
- Typing 1 and the last page number in the box navigates to the right page.
- Typing 0, or one past the count, shows the message with the typed number and resets the box to the current page.
- Non-numeric input still falls through to the else branch.
- Page Up and Page Down still scroll by the viewer height and update CurrentIndex.
- The arrow keys still change CurrentIndex at the same scroll thresholds.